The item tests count what sits in the miscellaneous items holder by its transform's child count. That count may not match the objects actually alive in the test host, so the test after buying two items can report the wrong number. Counts should reflect only live objects.

Today the "b", "b" test in the Tutorial level checks that the holder named "MisscellaneousItemsHolder " (the trailing space is odd but must match) has two items by reading its childCount. The shop tests build their inventory string the same way, from GetChild over childCount. My guess is that the transform's child list can hold entries that are no longer real objects in the host, such as ones pending destruction or left over from earlier steps. If so, childCount is the wrong source of truth. Host.Objects is what the harness treats as live, so counting the objects there whose transform.parent is the holder gives the number the game really has.

I could try to make childCount itself accurate, but that reaches into the fake engine and other tests may depend on it. A small helper in the tests is the narrower fix. The Held helper calls GameObject.Find once per object, which is fine at test scale. The shop Inventory helper needs the same filter so both files agree. The name check still uses GetChild(1), so it still depends on child order. The test should pin the count at 2 and the second child as "Claymore(Clone)".